On the PLC power page, switching the language from the Language menu only changes a few of the page's own buttons. The texts inside the manual, timed and schedule panels stay in the old language, and so do those set when the page first loads. Manual and timed switching should also act on the board picked in the list, so that operators control the right outputs.

Today ReloadLanguage reads only the "TabCtrPower_Button" section and sets a handful of named buttons such as Button_Start. Nothing walks the child controls: _manualPLC, _autoPLC and _schedualPLC under panel_PLCControl. Their labels and buttons (label_PlcWay1, crystalButton_ApplyAutoSet1, crystalButton_Edit) keep whatever text they had. I will call MultiLanguageUtils.UpdateLanguage on the whole control at the top of ReloadLanguage. It probably recurses into children, but I need to check that. The existing specific lookups then run after it, so they still have the last word. I also need the same call once at setup, after the three sub-panels are parented and docked, so the first display already uses the chosen language. The main window needs the same treatment when it creates its child buttons. Otherwise the navigation buttons' texts lag.

Separately, when a board is selected, _curPLCCustomOperInf and _curPLCNoteInf follow plcIndex, but the manual and auto panels are never told which board that is. I will set CurrentPLCIndex on both, cast to byte, since plcIndex indexes PlcInfoList. Tests should check that the sub-panel texts change to English and back. They should also check that way 1 on board 0 opens and closes from the manual panel.